The scroll bar sizing helpers in ScrollBarExtensions cast `bar` explicitly to DevComponents' ScrollBarAdv every time they set Minimum, Maximum, LargeChange or SmallChange, and they carry a using directive just for that. Drop this redundant noise so the code is easier to read and less tied to the third-party type. Scrolling behaviour must stay exactly the same.

Both sizing methods work out `max` and `Largechang` from `num`, `maxscrollvalue` and `xx`. With no content they use a Maximum of 10, so LargeChange exceeds it and the thumb fills the track. Then they write Minimum = 0, Maximum, LargeChange and SmallChange = 1, and each write goes through a `((ScrollBarAdv)bar)` cast. The arithmetic is fine. The casts are only clutter, and they are the only reason this file imports DevComponents.DotNetBar. I want to assign through `bar` directly and delete the using directive. This depends on the declared type of `bar` already exposing those four settable properties. I need to check the method signatures: if `bar` is typed as ScrollBarAdv, the casts do nothing. If it is typed as something else, the direct calls have to resolve to the same members, or the build will tell me. I'd rather not change the parameter type as part of a tidy-up.

While I'm at it, I'm removing similar redundancies elsewhere: an unused System.Windows.Forms import next to the reflection code, the explicit `: object` base on ColListBoxItem and ColListBoxItemColor, and the `(int)` casts inside Color.FromArgb. None of these should change behaviour. A test should confirm that num == 0 still gives Minimum 0, Maximum 10 and SmallChange 1, and that a non-zero count gives the same Maximum and LargeChange values as before.